The Pops play screen has no working score display. PopsScoreManager only relays the total score and level-ups as events, and nothing on the score panel presents them. The panel should show the current score, the best score and a "Level N" count. The count should restart at level 1 each round, so players can see their progress while playing.

Today PopsScoreManager is a plain class with two static events, ScoreChanged and LevelUp. PopsGameManager calls OnScoreChanged with the total text and onLevelUp on each level-up, and those calls only fire to whoever subscribed. Release nulls both events between rounds. The panel's text fields still need something to drive them. Rather than add a separate view component subscribing to these events, I'll make PopsScoreManager itself a MonoBehaviour on the score panel. It gets serialized TextMeshProUGUI references for score, high score and level. A static instance field lets PopsGameManager keep calling the same static methods unchanged.

The level count lives in a static int starting at 1. onLevelUp increments it even when no instance exists, and Release resets it to 1 instead of clearing subscribers. showScore writes the total, ApplicationModel.HighScore and "Level " + level together. I register the instance in Start, not Awake, and show "0" there, because PopsGameManager's OnEnable reads the best score and Start runs after it. The HighScore text then reflects the loaded value. Calls that arrive before Start are dropped by the null check. That is acceptable since Start repaints.

One gap: instance is never cleared when the panel is destroyed. A later scene would not call into a stale object, though, since Unity's overloaded null check treats the destroyed panel as null. Tests should check the initial "0"/"Level 1" display, that the level increments, and that the level resets after Release.